The SOAP bindings that build an OrganizationServiceClient against the Organization.svc/web endpoint set their message size limits inconsistently. The receive limit is a bare numeric literal, while the buffer limit next to it uses the named maximum. We want both limits written the same readable way, with no change in behaviour, so the code is easier to read and keep in sync.

GetSoapService builds a BasicHttpBinding. It uses Transport security for https URLs and TransportCredentialOnly otherwise. It sets MaxReceivedMessageSize to the literal 2147483647 and MaxBufferSize to Int32.MaxValue, and all four timeouts to ten minutes. The literal equals Int32.MaxValue, so nothing is broken at runtime. The problem is readability: a reader has to check that the magic number really matches the buffer size next to it. Replacing the literal with Int32.MaxValue makes the two limits obviously equal and keeps the effective value the same.

The ViewModel builds an identical binding inline with the same literal, so I change it there too and keep the two consistent. I could pull the binding construction into one shared helper and remove the duplication. But that is a larger refactor than a readability fix, so I leave the structure alone. No new edge cases arise because the value is identical. A test would only need to confirm the binding's MaxReceivedMessageSize still equals Int32.MaxValue and matches MaxBufferSize.